The upload code builds server folder paths with hard-coded backslashes. On non-Windows hosts, where the server runs in-process under the new host tests, these paths come out wrong. Uploads need to land in real nested folders on whatever platform the service runs on.

Right now SetUploadFolder appends a backslash when the configured folder doesn't end with one. It does the same after adding the random GUID subfolder. The destination path for a folder-specific file is built from "fvc_" plus folder_id plus a backslash. On Linux or macOS a backslash is an ordinary filename character. So the trailing-separator check fails, and a path like /tmp/x ends up as "/tmp/x\". The GUID folder and fvc_ folder then turn into odd single-segment names, not subdirectories. I'll use Path.DirectorySeparatorChar in all three places. That fixes the appends and the trailing check together, and it changes nothing on Windows.

I could rewrite these as Path.Combine calls. But the code builds the strings step by step and depends on the trailing separator for later concatenation, so swapping only the character keeps the change small. One thing stays as is: a Windows-style path typed with forward slashes still gets an extra separator appended. The rest of the service probably has more hard-coded backslashes, and those still need a look. A test should run an upload on a non-Windows host and check that the file lands in a real nested upload directory.